Tick marks in a cell that holds non-empty text and uses default (general) horizontal alignment should sit at the right edge, as they do for right-aligned cells. This check still compares against the alignment value named Auto, while the alignment is now named General. Tick placement needs to follow the current name.

GoRight returns true when the cell's HorizontalAlignment is Right. It also returns true when the alignment is the default one, the cell's BoundCell value is a string, and that string is not null or empty. The default case still matches HorizontalAlignment.Auto. The enum member is probably renamed to General elsewhere, so that comparison no longer refers to the right member. The fix is to match HorizontalAlignment.General and to update the summary so it says "general (auto)". Keeping "auto" in the comment helps anyone who still thinks of it under the old name. I am not adding a separate path for the old name, because the default alignment should have only one value.

The edge cases stay as they are. An empty string or a non-string value under General should still keep the tick on the left. Other places that reference Auto probably need the same update, and that needs a check.

A test should cover four cases:
- a General cell with text puts the tick on the right;
- a General cell with an empty string does not;
- a General cell with a number does not;
- a Right cell always does.